When a row's code value (or the category key) contains a single quote, the description lookup in the timesheet report breaks. It either fails to find the matching description or misbehaves on the filter. Codes with apostrophes should resolve to their descriptions like any other code.

Today the description lookup builds a DataTable.Select filter by concatenating the trimmed value of dr[o.Field] and o.Key straight between single quotes. The comment there even admits the text goes in unescaped. A code like O'BRIEN ends the string literal early. Select then either throws a syntax error on the leftover text or matches something other than intended, so desc ends up wrong or the report fails.

The DataTable expression syntax escapes a quote inside a quoted literal by doubling it. So I'll apply Replace("'", "''") to both the code value, after Trim, and o.Key. I'll also update the comment to say the values now match literally. Parameterization isn't available for Select, so escaping is the natural fix. A test should pin down three things: a code containing an apostrophe returns its DESC, a category key with a quote also works, and ordinary codes still match as before.